Room creation and the sync/async toggles refer to game modes by names that don't agree across the UI code. The enum now uses SYNCHRONOUS and ASYNCHRONOUS, so create-room, the toggles, the lobby and the leave check should use those names consistently, and the project should build again.

When CreateRoom asks the manager to create a game, it passes a sync flag. That flag is true when controller.GetMode() equals GameConfiguration.GameMode.synchronous. The other callers disagree with it. The create toggle uses synchronous and auto. The join toggle, PanelCreateController, GameLobbyController and GameManager use SYNC and ASYNC. At the same time, several files switch their using directives from com.daysofwonder to com.zenmerix. The enum in the async namespace uses SYNCHRONOUS and ASYNCHRONOUS, so the mixed member names are probably what breaks the build. The fix is to rename every reference rather than add aliases to the enum. That keeps one spelling for each mode everywhere.

In CreateRoom this is only a rename. The flag stays true for synchronous and false for anything else. The ternary around the comparison is redundant, but I'll leave it as it is. The create toggle used to map "not sync" to auto. It now maps to ASYNCHRONOUS, so I should check whether anything else still relies on an auto mode. A test should check that creating a room in each mode passes the matching boolean, and that the lobby shows the right sync or async label.